Reading a site's web.config from outside a hosted site behaves differently depending on the runtime. On Mono the file is opened as a plain exe configuration rather than a web configuration. Settings should load the same way everywhere, through the web configuration mapping.

Today the loader first checks that the path exists and builds a FileInfo. Then, when HostingEnvironment.IsHosted is false and Type.GetType("Mono.Runtime") finds a type, it returns ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap that points at the file. The comment says this works around Mono returning machine.config. Every other case goes through WebConfigurationFileMap, with the file marked as the application root. So the object callers get, and probably how web-specific sections resolve in it, depends on the runtime. The engine tests read their settings from a temporary site folder outside any host, so they are likely to take that branch.

I'll drop the branch so there is a single path. That also removes the only use of System, so its using goes too. What I still need to confirm is that OpenMappedWebConfiguration now honours the mapping where the tests run and doesn't fall back to machine.config, since the old comment says it did not. A test should load settings from a temporary web.config outside hosting and assert that values come from that file.